In the Boss layout code, the TIME region reads its position from columns 5 and 6 of `leftBtnData[mState]` into locals called `x1` and `y1`. Those names don't say they are the time display's coordinates, so the block is hard to follow. Rename them so the code says what it positions, with no change in behavior.

Inside the TIME region, the code parses `leftBtnData[mState][5]` and `[6]` into floats named `x1` and `y1`. If both are zero, it hides `m_Time`. Otherwise it shows `m_Time` and sets its `localPosition` to those values with z at zero. The names are generic, and in a method that positions several UI elements they make it easy to mix up which coordinates belong to which element. I'm renaming them to `timeX` and `timeY`, which ties them to `m_Time`. I'm not pulling the block out into a helper, because this is a readability fix and the surrounding regions probably follow the same inline pattern.

The logic stays identical: the same indices, the same both-zero check for hiding, and the same z of zero. The only thing to confirm is that these locals are scoped to this block. Other regions in the same method may declare `x1`/`y1` of their own, so I need to check that none of them relies on these values later. Both new names must also be unused elsewhere in the method, or the compiler will reject them. No test is needed beyond confirming that the time element is still placed or hidden as before.